When the fetch is started a second time on the same setup page, the job ids from the previous run are reused and not fetched again. Each click should load fresh job ids, so results reflect current data and one run never carries over to the next.

The click handler already creates a fresh storageProviderClient on every click and attaches new completion handlers, so completions only reach the handlers for that run. GoJobIds, however, fetches jobIds only when the field is null. Nothing resets it between clicks, so after the first run the array stays populated and every later run iterates stale ids. The cache only needs to span one run, because the completion handler re-enters GoJobIds with a non-zero index and must see the same array. It does not need to span the whole page instance.

The fix is to reset jobIds to null in the click handler, next to where the client is recreated. That keeps the null check in GoJobIds as the "first entry of this run" signal, with no extra flag. Resetting inside GoJobIds at index 0 would also work, but it ties the reset to a parameter's value instead of to the start of a run. I'll also update the comment from "per page instance" to "per run". A test should click twice with different backend data and check that the second run uses the new ids.